The battle statistics screen mishandles a few cases. A drawn battle is passed to the win/lose achievements as a loss, although it is neither a win nor a loss. Opening the statistics screen when no game mode is active still runs the post-battle logic, which depends on that battle's results. The comments about the first-battle-of-the-day reward give the wrong reason for clearing the plane-destroyed flag. Draws should leave the win/lose achievements alone, and the screen should open cleanly outside a battle.

Right now UpdateAchievements always calls UpdateWinLoseAchievements with the result of `_gr.gameState == GameResultState.Win`, so a Draw counts as a loss. I'll guard that call so it runs only when the state is not Draw. The destroyed-planes and destroyed-buildings updates stay unconditional, because kills and good actions still happened in a draw. A test should check that a draw moves neither the win nor the loss counters while the kill counts still advance.

The Show path registers an OnLevelLoadAction that calls UpdateBind and then Start. Start reads `_gr`, and CheckFirstBattleOfADay writes through `Env.game.activeGameMode.gameResults`, so opening the screen with no active game mode probably fails. I could null-check inside Start, but Start is also the Unity callback that must run after Binder_OnBindFinished. Gating only the explicit call in Show keeps that callback untouched and makes the precondition visible at the call site. I'll update Start's summary to say it is called from Show only while a game mode is active. A test should open the screen with activeGameMode null and expect no exception.

The comments in CheckFirstBattleOfADay say the planeDestroyed reset must come before UpdateAchievements to block the self-destroy achievement. The new wording says the reset runs after UpdateAchievements, so the achievement still counts, and that its purpose is to spare the repair the shop would otherwise start for a destroyed plane. I still need to confirm the call order inside Start and the shop's repair logic match that wording. A related change in the plane state code makes NoActions return early like Ready, since neither state runs a timer.